The code that fills the memory and network labels is hard to read because of redundant casts. The deposited-memory percentage is wrapped in an extra double cast, the bit-rate multipliers are written as ulong-cast literals, and the MB/GB/TB conversions multiply by a cast one before dividing. None of these change the result. I want them removed so the arithmetic reads plainly, while every label shows exactly the same text as today: percentages, bit rates and unit-scaled values alike.

In the deposited-memory calculation, the difference availableMemory minus physicalPrev is multiplied by 100d. That already makes the product a double, so the outer (double) cast around it does nothing. The result is divided by availableMemory and rounded to two places. In the network block, RxValue, TxValue and totalValue are ulong. Multiplying each by (ulong)8 is no different from multiplying by the literal 8, because a constant int converts implicitly to ulong in a compound assignment. In getDiskCounterForUnit, possibleCounter goes through Math.Round with two digits, and the earlier multiply by (double)1 would only compile against a double. So it is a double, and the multiply by one is dead weight before the division by 1048576, 1073741824 or 1099511627776.

I am only dropping these no-op pieces rather than reshaping the arithmetic. The aim is readability with identical output. Pulling the unit divisors into named constants or merging the repeated multiply-by-8 would be a larger change than asked for. The points to confirm are small. Removing the outer cast must leave the division floating-point, and it does, because the numerator stays double. Dividing a double by the long literal 1099511627776 still yields a double. Overflow behaviour when a rate is multiplied by 8 does not change, since the operand type is still ulong.

A test should pin the visible strings. With 4294967296 bytes available and 262144 deposited pages, the comment gives 3221225472 bytes remaining and a deposited value of 25. rbl_DepositedValue should therefore read "25%". getDiskCounterForUnit should return the same rounded strings as before for MB, GB and TB inputs. The network labels should show rates eight times the per-second byte rate, unchanged from the current output.